When a subscriber's Changed handler throws, signal processing stops silently and never resumes. Later subscribers then receive nothing. Processing should start again when the next subscriber attaches, and the failure should be logged, so one faulty handler does not end delivery for everyone else.

Today ThreadProc catches every exception from the processing loop and does nothing with it. The thread ends, but the thread field still holds it, so Start probably treats processing as still running and never launches a replacement. I want the catch to log the message and let the thread go. It should clear the field with Interlocked.CompareExchange only while the field still holds the current thread, so a thread Start has already replaced is not cleared by mistake. Close then has to look at the thread field directly. It calls Stop and joins that thread, but skips the join when Close runs on the processing thread, which would otherwise deadlock.

Alongside this, each raise should read its subscriber delegate once before checking it for null, so a concurrent unsubscribe cannot null it between the check and the call. The vehicle's Close should also skip closing when no events were allocated. The test subscribes a handler that throws only once and writes minute 7. It then attaches a fresh recorder, writes 8, and expects exactly one delivery.